The store, ads and popups tests are written as if no ad is ever ready. Leaving a page, the index appears at once, and the premium popup's video opens the locked page immediately. This hides the real flow. In the real flow an interstitial plays on the way back and the index appears only once it closes, and a rewarded video has to be watched to its end. Buying "no ads" while a page is open is not covered either. The tests should cover these paths. Checks that other test classes already own, such as the first-start check, should move out of this class.

Today the class leans on there being no interstitial or rewarded ad ready. Promos presses back, waits two frames, and asserts that BusyWithInterstitial is false and the index is active. The premium video press is followed by only two frames and then an assertion that the canvas is open. The comment on that case says outright that with no ad ready the locked page opens at once. Once the simulated ad provider has ads ready and plays them for a while, those assumptions no longer hold. Online and with ads on, a "back" or "Home" that leaves the canvas now runs through an interstitial.

For the places that only need to get past the ad, I want one named step that waits until the interstitial has closed. I don't want a frame count repeated in each test. That step is Game.AdClosed, and the navigation and save-gallery tests need the same step at their own ways back. Bumping "frames 2" to some larger number would work, but it ties every test to the ad's length. It also says nothing about why the test waits.

The interstitial itself deserves one explicit test. After OpenPage, a tap, back and three frames, the last ads line should be "ads: interstitial show". No popup should be open, BusyWithInterstitial should be true, and the index should still be hidden. It should stay hidden after fifty more frames. After fifteen more, the last ads line should be "ads: interstitial hidden", the index should be active, and exactly one "*_total.png" should have been saved. The same test pins down the back key: a second back while the ad plays ends it at once and lands on "index".

The rewarded video gets the same treatment. After the press and two frames, the last ads line should be "ads: rewarded show" while still on selectcoloringpage. After sixty frames, "ads: rewarded completed" should be in the output and the canvas should be open with page 2. Pages 2 and 0 should stay locked. A new case covers "noads" bought on the canvas. The banner is hidden right away, but CanvasMinY stays 312 while on the canvas. Only after going home and reopening should BannerHeightPixels be 0, CanvasMinY 230, and the GUI's offsetMin.y 0. NoPromoLeft runs offline, so no interstitial is ready there. I will keep its two-frame waits and assert instead that no "ads: interstitial" line appears at all.

Some things move or go. The first-start and later-start checks belong in StartTests, which already starts the app twice. That covers the reminder scheduled once at 70 days, the stored day and "AddsOnly", and the kept FirstAppStartDay. With them gone, the section numbering that mirrored some list of issues has no meaning left, so the headings become plain descriptions. The quit-on-back assertions in Promos and NoPromoLeft, the zoom-explain-once check, and the Ebook availability assertion drop out of this class. Whether each is covered elsewhere still needs a look before I delete it.

The Firebase readiness spin in Reminder is a detail of the harness, not of this test. I will give Game a step, AnalyticsReady, that waits for it. That lets the class drop the reflection on isFireBaseInitialized and the System.Threading import. FacebookAfterDontAsk loops three times through back, so each pass has to wait with AdClosed or the third promo would be hidden behind an ad.